In the task form's designer setup, the priority combo box is filled through a throwaway local array of "High", "Medium" and "Low". This reads differently from ordinary designer output. It should be tidied so the form code is easier to read and maintain, with the same three items in the same order.

Right now the InitializeComponent-style code for comboBox_level_TaskForm builds an object array named items holding "High", "Medium" and "Low". It then passes that array to Items.AddRange on the next statement. The local serves no other purpose. It clutters a block that otherwise sets properties straight onto the control, and a designer-style layout is easier to keep in sync when the array is passed inline. I'll pass the array literal directly to AddRange. I'll leave the surrounding FormattingEnabled, Location, Name and Size assignments alone, so their order relative to AddRange stays the same.

Behavior must not move. The items, their order and the point where they are added all stay as they are. If any later code in this method referred to items, it would break. As far as I can tell nothing else does, but a quick search of the method is worth doing. A light check is that the combo box still lists the three levels in order and that the form designer still opens cleanly.